The code that maps users to a provisioning status still uses the old frozen/activated status names. Everywhere a provisioning status is set, frozen or inactive users should be reported as provisioned but inactive, and active users as provisioned and active. This keeps the service in line with the current status vocabulary and lets it keep building against it after the status definitions change.

Today this service sets provisioningStatus in three places. The lookup path derives it from is_frozen, picking PROVISIONING_STATUS_FROZEN for frozen users and PROVISIONING_STATUS_ACTIVATED otherwise. The create and update paths derive it from active instead, picking ACTIVATED when active and FROZEN when not. The status values are now named by provisioning state, so FROZEN becomes PROVISIONED_INACTIVE and ACTIVATED becomes PROVISIONED_ACTIVE. The cleanest fix is a one-to-one rename at each site. I leave alone the existing choice of is_frozen in lookup and active in create/update, which the comment documents, and I keep syncStatus as it is: UNKNOWN on lookup, SYNC_CURRENT after create or update.

The import job sets the same status from is_frozen and needs the same rename. Its Execute method also changes to async Task, probably for a Quartz upgrade. Other files that reference the old names probably need a look too, since any left over will break the build or the mapping. A test should pin down that a frozen user on lookup gets PROVISIONED_INACTIVE, that an inactive user on create or update gets PROVISIONED_INACTIVE, that the opposite cases get PROVISIONED_ACTIVE, and that a null object is returned unchanged.